The proxy classes in the communication layer refer to PQZStatus members by names that the status enum no longer uses. One proxy uses Succeed and ConnectionTimeout, another uses Success and ServerConnectionTimeOut, and the status enum now names these states OK and TIME_OUT. Because of this the client communication code does not compile against the current enum. Callers also cannot rely on one consistent status for "request succeeded" and "request timed out". All proxies should report these two outcomes through the enum's current OK and TIME_OUT members, so the code builds again and callers see the same values everywhere.

In this proxy, IdentifyRequest, IdentifyRequestAsync, Request and RequestAsync each start their local status as PQZStatus.Succeed. Each one sets it to PQZStatus.ConnectionTimeout when a TimeoutException is caught. The other catch blocks, such as EndpointNotFoundException, set their own values, and I leave those alone here. The PQZStatus enum now spells the success state OK and the timeout state TIME_OUT. That leaves the references to Succeed and ConnectionTimeout dangling, so the change is driven by the enum rename.

I could add Succeed and ConnectionTimeout back to the enum as aliases. That would leave three spellings for the same meaning, because another proxy already uses Success and ServerConnectionTimeOut. The sibling code is moving to OK and TIME_OUT, including the AddRootServer retry loop that compares ResponseStatus against PQZStatus.OK, so I switch this file to the same names. The change is mechanical: in all four methods the initial value becomes OK and the TimeoutException branch sets TIME_OUT. The control flow stays as it is. That includes the differing isException initial values, false in the sync identify method and true in the async one, and the logging calls with their true and false flags.

Other edits go with this one. The other proxy gets the same rename, plus ProtocolType.Xml becoming ProtocolType.XML. Site code moves to the new SolsaVelType, binding and ComponentStatus names. Beyond this file, I still need to look over the remaining catch blocks here, since the endpoint-not-found and general-exception branches may also use old member names that fail to compile. Any caller that switches on or compares against the old status names needs the same update.

For tests, the goal is that behaviour is unchanged. When the call succeeds, Request and IdentifyRequest should return a pair whose status is PQZStatus.OK. When the underlying channel throws TimeoutException, the sync and async variants should both return PQZStatus.TIME_OUT. A test for the retry loop that stops on OK would also confirm that success is still detected after the rename.